The helper that pushes error details into the session's message object names its local variables differently in each class. Here it uses `_IMessage`, while the others use `m_Message`, `Message`, `msg` and so on. We want consistent local names across these helpers so they read the same and are easier to search and maintain.

The method fetches the ISessionManager from HttpContext.Current.Session["SessionManager"], calls GetMessageObject, and calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". The whole call chain sits inside a try whose catch swallows any failure. The only issue is naming. The local `_IMessage` has a leading underscore, which reads like a field, and it looks almost identical to the IMessage type name. The sibling helpers each chose their own names as well.

The convention I'm settling on is IMsg for the message object and ISManager for the session manager. Here the cast and the GetMessageObject call happen in one expression, so only the message local needs renaming. I'll leave that expression as it is rather than split out an ISManager variable, because behaviour should stay identical. The argument order and the fixed "5" stay untouched. No test can see a local rename, so a build is the real check. At most, a test could confirm that a message still reaches the session when one exists.